The labeling app's print log shows the wrong operator when an admin views every user's print tasks for a location. Each row shows the admin's own user name instead of the name of the person who created that task. The log needs to show each task's real creator, so admins can see who printed what. If the creator can't be found, the operator field should be empty.

Right now the print-log query projects the task fields and pages the results. It then takes `CurrentUser?.UserName` once and writes that same value into every row's `OperatorName`. For an ordinary user listing their own tasks this happens to be correct. When an admin lists everyone's tasks at a store, every row claims the admin printed it. The operator really is the task's creator, so I'll add `t.CreatedBy` to the projection and resolve names from that.

I won't join the user table inside the paged query. Instead I'll collect the distinct `CreatedBy` values from the current page and run one lookup against `UserAggregateRoot` for those ids. That keeps the main query and its count as they are, and it avoids one user lookup per row. The result goes into a dictionary keyed by the user id's string form, since `CreatedBy` appears to be stored as a string. The lookup compares `u.Id.ToString()` against the list, and I should check that SqlSugar translates that to SQL correctly. Two edge cases matter: a null `CreatedBy`, and a creator whose user row no longer exists. Both must give an empty string, not throw. A test should run the admin listing over tasks printed by the admin and by another member, and check that the operator names come out per row in creation-time order.